The local enrollment service and the other local listeners accept TCP connections from any host on the network. Only the browser or app on the same machine should use them. They need to be reachable from that machine only, and the tests should check this.

The services start their listeners with `new TcpListener(IPAddress.Any, _port)`, so every interface of the machine accepts connections on that port. I expect the enrollment HTTP service under test does the same, but I still need to confirm that in its code. Another option is to accept every connection and then reject it when the remote endpoint is not loopback. I prefer binding to `IPAddress.Loopback`, because then the operating system refuses the connection before our code runs. That fix is a one-line change in each service that builds a listener, and I still have to find every such place.

The test should check reachability directly, not how the listener is built. It lists every network interface, keeps the IPv4 unicast addresses that are not loopback, and asserts that a `TcpClient.Connect` to `_service.Port` on each one throws `SocketException`. IPv6 is left out because the listener is IPv4-only either way. On a machine with only loopback, the loop does nothing and passes trivially, which is acceptable. The existing checks stay unchanged: `/other` still returns 404, and `_started` stays at 0.